The valve pressure drop (Pressure Drop V) that the heating calculation writes for an element with a kv value comes out far too large. The value is already in pascals but is stored as if it were in bar. I want the stored drop to equal (q/kv)² bar, with q in m³/h, so that pressure results and sizing can be trusted. A test should cover this.

The kv branch only runs when Math.Abs(Kv) > 0.001. It takes the flow in l/s and turns it into m³/h with flow * 3600 / 1000. It divides by Kv, squares the result and multiplies by 100000, which gives pascals. It then calls MyUnit.CovertToAPI with DUT_BAR, so a number that is already in pascals is treated as bar and scaled up again. I could drop the 100000 factor and keep bar as the unit. I would rather keep the formula the same as the one its comment says it shares with UpdatePressureDropV and only change the unit to DUT_PASCALS. I also need to fix the comment, which says the output is in bar.

For the test, I am adding a kv of 0.5 to the fixture element whose Type changes from 21 to 22, so the branch actually runs. The existing test already reads that element's Flow from the output in internal units. I will turn that flow back into l/s by multiplying by 28.316846592, then into m³/h by multiplying by 3.6. The Pressure Drop V that is written should then equal (q/0.5)² × 100000 Pa, stored as Pa × 0.3048. I will check it to one decimal place after dividing out the 0.3048. With the old bar conversion the value would be wrong by many orders of magnitude, so this check clearly tells the fixed behaviour apart from the current one.